The pool-preloading code reaches shared game state through accessors that are being retired. It gets HeroManager by calling a static getInstance inherited through the manager itself, and it reads skill configs from Game.skillConfigs. Elsewhere, newly written panels and managers already fetch HeroManager from MonoInstancePool and read player state from ObjectManager. This file needs the same access points, so that hero lookups and skill-config reads come from one source. Otherwise the loader may depend on whatever HeroManager or Game setup it happens to find first. What it loads must not change.

The loader builds animation and effect pools from hero and skill data. Player animations, general animations, fight heroes and the hero and general skill effects all start from the main hero, the general hero or the fight-hero list. Each of these comes from HeroManager.getInstance<HeroManager>(). Each skill loop gets a SkillConfigs object from Game.skillConfigs. Then it walks the SkillItem list from data.GetSkillManager().skills and picks out the clip or effect names.

The code around this file is moving to two shared access points. The new end-of-battle panel and HeroSysUIManager get managers from MonoInstancePool.getInstance<T>(). The battle panel reads myPlayer and myGeneral from ObjectManager. This loader still goes through the older HeroManager.getInstance path and the Game holder, so it is the one that doesn't match. I'll move every HeroManager lookup here onto MonoInstancePool.getInstance<HeroManager>(). I'll read skill configs from ObjectManager.skillConfigs. The method calls after each lookup stay the same: getMainHero, getGeneralHero and GetFightHeros.

I could use HeroManager.instance instead, since FortressTaskManager and HeroSysUIManager already do. That would be shorter, but it is just another wrapper, and I'm not sure it resolves to the pool. Calling the pool directly, as the battle panel does, makes the source obvious. PVPManager.instance and ArcadeManager.instance have a different shape, and moving them isn't part of this job, so I'll leave them alone.

Before I switch, I need to confirm that ObjectManager.skillConfigs exists as a static. It must hold the same configs Game.skillConfigs held, filled at least as early. Preloading can run before a battle starts, and a null there would throw in all three skill loops. The pool also has to return the same HeroManager that the save and load code fills in. If it made a new, empty one, getMainHero would return null. The fight-hero loop already skips null entries, but the player and general lists get hero data without a null check. I also need to search the rest of the project for any other callers of HeroManager.getInstance or Game.skillConfigs. If those accessors are being retired, those callers have to move too.

A test should check that the resource lists are the same before and after the switch. That covers the main hero, the general and the fight heroes, and the PVP path (LevelData.IsPVPMode). With a known HeroManager in the pool and known skill configs in ObjectManager, the loader should ask for the same animation clips and skill-effect IDs, including both the attack clip and the cast clip when they are set. It would also help to check that the pool hands back the same instance on repeated calls. Otherwise hero data could split between two managers.